Once the third-room bulb has been dealt with, its light glow stays visible. This happens while the item is in use and again after re-entering the location once the item is finished. The collider and both glare sprites already disappear at that point, but the light object keeps showing. The scene then looks inconsistent, as if the bulb were still lit. The light should go off together with the glare in both states.

In ROZarowka3Pom's state handling, the case just before ItemFinished and the ItemFinished case do the same cleanup. Each deactivates the Zarowka3Pom collider and turns off the renderers of LBlaskZarowki3Pom and RBlaskZarowki3Pom. Neither touches the separate swiatlo_3Pom scene object, which is probably the actual light effect for the bulb, so it stays active. ItemFinished also has to reapply its effect on re-entry, as its comment says, so any fix must live in both branches. Otherwise the light would come back after a scene reload.

I'll deactivate swiatlo_3Pom with gameObject.SetActiveRecursively(false) rather than disabling its renderer. The light may be a hierarchy, or a component with no renderer, so deactivating the whole object is the more reliable way to switch it off. That matches how the collider is handled. The Objects constant is assumed to exist already. It still needs checking that swiatlo_3Pom is registered in SceneObjects for this scene, or the lookup will fail. A test should enter both states, and re-enter the location in ItemFinished, then assert that the light object is inactive.